The backup upload and request handler no longer builds against the shared HTTP status type, which names its status codes in upper case (BAD_REQUEST, CREATED, ACCEPTED) rather than BadRequest, Created and Accepted. The handler should compile again and keep answering clients exactly as before: the same rejection for bad uploads and unknown operations, and the same success statuses.

This handler checks an upload before accepting it. It answers BadRequest when the metadata is null, when the "ObjectKind" key is missing, or when BackupList.IsValidObjectKind rejects the kind, because that kind becomes the subfolder the file goes into. Otherwise it answers Created. The request handler writes BadRequest when the "Op" parameter is missing or unknown, and Accepted after RemoveBackup with the caller's RemoteAddress. All of this is correct. The only problem is that the status type it uses now spells its members in upper case, probably because the HTTP code has moved to a shared library, so these references fail to compile.

I could add PascalCase aliases to the status type so this file stays untouched. That would leave two names for every code, and every caller would have to keep choosing between them. Renaming the uses here keeps a single naming scheme, and the mapping is one to one, so no branch or condition changes. Other places in the project probably still use the old names and need the same check. A test should cover each path: null metadata, a missing kind and an invalid kind each give BAD_REQUEST, a valid kind gives CREATED, a missing or unknown Op gives BAD_REQUEST, and RemoveBackup gives ACCEPTED.